In BridgeManager, the methods that set up the client-side bridges (audio RX, waterfall, FFT, meter and TX) all keep their bridge configuration in a local variable called `facilityConfig`. The name is misleading. What these methods build is the client-side permissive configuration, or the fixed TX configuration, for that one bridge, not anything facility-level. Anyone reading the code could confuse it with facility-scoped settings used elsewhere. The local should get a plain, neutral name in every one of these methods, and behaviour must stay exactly the same.

Right now each bridge-creation method in BridgeManager follows the same pattern. It stores the channel in its field, for example `_audioRxChannel`, `_waterfallChannel`, `_fftChannel` or `_meterChannel`. It then assigns the matching `ClientPermissive` preset (`FlexAudioRxConfig.ClientPermissive`, `FlexWaterfallConfig.ClientPermissive`, `FlexFFTConfig.ClientPermissive`, `FlexMeterConfig.ClientPermissive`) to a local named `facilityConfig` and passes it to the bridge constructor. TX works a little differently. It builds a `new FlexTxConfig` with `UseDynamicPorts = false` and `AllowedPorts` limited to 4991, and that same instance goes to both `ClientTxBridge` and `ClientTxAudioListener`. In none of these places does the value describe a facility. It is the client's own config for one bridge, so the name suggests a scope that doesn't exist here.

I'll rename the local to `config` in all five methods and change every use to match. I picked `config` over a more specific name such as `audioRxConfig` because each variable lives inside a short method that only handles one bridge, so the type already says which config it is. Using one name everywhere also keeps the five methods shaped alike, and that shared shape is what makes them easy to compare. I considered dropping the local and passing `ClientPermissive` inline. That would work for the four permissive bridges, but in the TX method the instance is used twice, once for the bridge and once for the listener, so the local has to stay there. For consistency I'll keep a local in all five methods.

The only edge case is the TX path. Both the `ClientTxBridge` constructor call and the `ClientTxAudioListener` construction need to be updated together, so they keep sharing the same object. If I renamed just one of them, the build would fail, since each variable is local to its method. I should also confirm that no method already has a parameter or local called `config` that would clash or get shadowed. Each local is declared inside its own method, so I don't expect a problem, but it's worth a quick check while editing. Nothing outside the method bodies refers to these locals, and no other file should need to change.

The rename doesn't change behaviour, so a new test isn't really needed. The existing tests for bridge creation should pass without any changes. If anything is worth pinning down, it's that the TX bridge and the TX listener still get the same config instance, with port 4991 as the only allowed port and dynamic ports turned off.